When a player enters an ActivateGameObject trigger that has a delay and then walks out before the delay runs out, the target still turns on later. Leaving early should cancel the pending activation so the target stays hidden. Delayed activations also should not pile up while the player stays inside.

Today CheckActions works out `activated` on every pass. While it is true, the target is still inactive and `delayLoop` is above zero, it calls Invoke("Activate", delayLoop) again each time. That stacks up one call per frame. Clearing `activated`, whether because the layer mask is empty or because the player has left, does nothing about calls that are already queued. So a player who stands in the volume for a few frames and then leaves still switches the target on after the delay. The existing comment even says a pending Activate survives an empty trigger.

My fix: when `activated` is false, cancel any pending "Activate". When queuing, use IsInvoking so that only one delayed call exists at a time. That handles both leaving and the empty-mask case in one place. The comment about the empty mask has to change to match, and I should check how `onlyOnce` interacts with this path. The test puts the player in the volume for a few steps, moves them away, steps past the 0.5 s delay, and asserts that the bridge is still inactive.